The double, bool and int array classes each carry their own private copy of the same helper, which wraps an enumerator factory so that every enumeration of the returned sequence starts afresh. The three copies differ only in formatting and comments. We want a single shared version that all three use, so any fix or change to this lazy, re-enumerable behaviour happens in one place.

In the double array class, Rows, Cols, Elements and the per-dimension slice method each return a sequence built from a lambda that creates an enumerator (DoubleRowEnumerator, DoubleColumnEnumerator, DoubleElementEnumerator, DoubleIndexedEntryEnumerator, DoubleSliceEnumerator). A private static generic Enumerate runs it. It calls the factory only when iteration begins, disposes the enumerator through a using block, and yields each Current. The bool and int array classes have equivalent private copies. Nothing is broken. This is duplication, and it is easy for one copy to drift from the others.

The internal static class ArrayHelpers already collects shared array utilities, so I'm moving one copy there as an internal static generic method and deleting the three private ones. I prefer this to a common base class, which would tie unrelated type hierarchies together for a single helper. Every call site becomes ArrayHelpers.Enumerate with the same lambda, so semantics stay identical. That includes deferred creation, since CheckDim and the other argument checks still run eagerly before Enumerate is called. It also includes disposal when a consumer stops early, and the fact that each pass gets a new enumerator. ArrayHelpers probably needs the System and System.Collections.Generic imports for Func and IEnumerator, so I'll check that. A test should enumerate Rows, Cols, Elements and a slice twice and get equal results both times. It should also confirm that breaking out of a foreach disposes the enumerator.